GetAllClients never gives its eco space back to the pool, so each call holds on to a space. Adding a client also keeps its space if saving throws. Every web method should return its space whether it succeeds or fails, so repeated requests don't exhaust the pool.

Today GetAllClients evaluates "Cliente.AllInstances" through the IOclService, fills the tbClientes table and calls AcceptChanges, but it never calls DoneWithEcoSpace. The add-client method does call DoneWithEcoSpace after UpdateDatabase, but only on the success path, so an exception during saving leaks the space. I'll wrap the query and table-filling block in try/finally and release the space in the finally. In the add method I'll put only UpdateDatabase inside the try, because saving must still happen before the space is returned. Releasing before AcceptChanges is fine, since the DataSet no longer touches the space at that point.

The test generates the database, takes a session-free space from TEcoSpaceProvider and returns it. It then calls GetAllClients and asserts that the next GetSessionFreeEcoSpace hands back that same instance. This probably relies on the pool reusing the most recently returned space, which is worth confirming in the provider.